The quantities serialization code still calls the type-name helpers through the old `CyUtil.Serialization.Util` location, which no longer matches where those helpers live. Base object types need to serialize and deserialize consistently, so that saved files keep resolving and writing their type names correctly.

When this class deserializes, it reads the stored "BaseObjectType" string, runs it through `UpdateNamespace` and resolves it with `Type.GetType`. An unknown name gives a null type. On save it writes the type through `GetSmartTypeDescription`. Both calls are qualified with `CyUtil.Serialization.Util`. The serialization helpers are now reached under `Torvolio.PrilaZo`, and other files already import `Torvolio.PrilaZo` and `Torvolio.PrilaZo.IO`. So the old qualification should point at `Torvolio.PrilaZo.Serialization.Util`.

I keep the fully qualified form rather than adding a using directive. That keeps the edit local and avoids any ambiguity with another `Util`. The read and write paths have to change together so the saved description and the namespace update stay symmetric. The other fields (SubTypeIndex, SubTypeName, GroupID) and the DataVersion handling stay as they are. A round-trip test should save and load an object and check that `m_baseObjectType` comes back as the same type. It should also check that an old stored name still maps to the current namespace, and that an unknown name still yields null.